The rect-transform helpers on JGameObjectHelper can only be called as static calls with the GameObject passed as the first argument. Layout code and the new tests have to call them many times, and the static form reads poorly. We want to call them directly on a GameObject, for example child.AddToParent(parent) or child.AddTopLeftRectTransform(position, size). Existing static call sites must keep compiling unchanged.

JGameObjectHelper is a plain public class that holds only static helpers: AddTopLeftRectTransform, ResizeRectTransform, MoveRectTransform and AddToParent. Each one takes a GameObject as its first parameter. The new component tests are written as child.AddToParent(parent) followed by child.AddTopLeftRectTransform(...), and that only compiles if these are extension methods. To do that I mark the class static and put `this` on the first GameObject parameter of each helper. For AddToParent that is the child, so the call reads child.AddToParent(parent) and not the other way round. Call sites that use JGameObjectHelper.X(go, ...) still compile, because extension methods can be called as ordinary static methods. Making the class static does break any `new JGameObjectHelper()` or any subclass, so I need to search the project for those.

The method bodies stay as they are. AddTopLeftRectTransform keeps its top-left pivot, and the resize and move helpers still fetch the RectTransform with GetComponent. Callers also need `using GameUI.TextEngine` for the extensions to resolve, and the test file already has it. A test should check that a child added with AddToParent and then AddTopLeftRectTransform ends up parented with the expected pivot, anchoredPosition and sizeDelta.